When a lookup succeeds, the form does not fill in the estado físico name or the property-type description. The client's stale value stays. When a lookup fails, the form copies whatever the cursor holds instead. The loaded values should be taken only when no error occurred, so users see correct descriptions.

Right now the copy of A578SolicitudAvaluoEstadoFisicoNombre from T005L70 runs only when AnyError1+AnyError575 is non-zero. That is backwards. The comment above the block says the loaded name is copied only when the lookup condition holds, and otherwise keeps the client's value. The block for A2408TipoInmuebleSolAvaluoDesc from T005L80 has the same inversion: it wraps "AnyError1 == 0 and AnyError2407 == 0" in a negation. In both places a successful lookup leaves the old value in place. An error path reads from a cursor that probably has no valid row.

The fix is to drop the outer negation in both conditions so the assignments, including the n-null flags, run exactly when there are no errors. I am keeping the error accumulators as they are and not restructuring the checks, so the error reporting and focus handling before each block do not change. Tests should pin down two things for each field. With a valid id, the description reflects the database row. With an invalid id, the error is raised and the client-sent value is left untouched.